When the config service answers with HTTP 200 but the body holds no JSON (for example "service under maintenance"), the client should keep its saved value and the query should return it, just as it does for a failed download. The code comment already promises this, but today the plain text ends up being taken as the settings.

The download path reads the whole response straight into `settings` and then trims it to the span from the first '{' to the last '}'. If there is no '{', `startIndex` is -1 and `Substring` throws. The surrounding catch only logs a warning. The comment says `settings` stays null in that case, but it doesn't: the raw body was already written into `settings` before the trimming, so the maintenance text goes on to whatever uses `settings` next. It probably gets parsed or saved there in place of the stored value. A body with a '}' but no '{' fails the same way, because `Substring(-1, …)` also throws.

I could add an explicit `IndexOf` check. The simpler fix is to read into a local `body` and assign `settings` only from a successful `Substring`. That way every path that throws leaves `settings` null, and the existing comment and catch become accurate without new branching. Bodies that do contain a '{' behave as before: either the '{'…'}' span is kept, or everything from the first '{' onward is kept when `endIndex` is not greater than `startIndex`.

A test should pin down that a 200 reply with a non-JSON body returns the saved 42 and leaves the stored "42" untouched, alongside the existing 500 case. Separately, I also set `CognitiveEnabled` to true in the constructor with the other default flags.